The terms bottom-sheet test checks for leftover dialogs by scanning every window in the app for any showing Dialog. That makes it fragile: an unrelated dialog can fail it. It should instead check that the specific sheet opened from the terms link is showing, then is dismissed after Back or a tap outside.

The test loops over two ways of closing, app.Phone.Back and app.Phone.TapOutside. Each pass clicks termsLinkTextView, asserts that some DialogFragment is among the current fragments, closes, settles, and then asserts that no Dialog anywhere in ActivityThread.Windows is still showing. That last check is global. It depends on every other window in the process and says nothing about which dialog went away. The opening assert is loose in a similar way, since it proves a fragment exists but not that its dialog is visible.

I will capture the sheet with OfType<DialogFragment>().Single(). This also pins that exactly one sheet opens per click, and a duplicate left over from the previous pass would fail it. I then assert sheet.Dialog.IsShowing before closing and false after. The fragment-list check and the resumed terms view check stay as they are.

One edge case needs a look: after dismissal, sheet.Dialog has to still be non-null for the assertion to read it.